The bolted end plate validation leans on the WeldedCurvedFlange namespace only to format one number in its end plate height message. That couples two unrelated connection types. The message should format the 2-unit margin through the core units API while its wording stays the same.

CheckEndPlateHeight returns an error when Beam.Depth + 2 > EndPlate.LengthY. Its message builds the margin with 2.0.show(ETUnit.LENGTH_SMALL_UNIT), an extension call. The file imports IXRARIX.VAConnect.WeldedCurvedFlange, and that import probably exists only so this call resolves. That leaves the BoltedEndPlate code depending on a sibling connection module. I'll call Unit.show(ETUnit.LENGTH_SMALL_UNIT, 2.0) instead, which lives next to ETUnit in the core, and drop the WeldedCurvedFlange using. The message text and the comparison stay as they are.

I still need to confirm that Unit.show takes the unit first and the value second, and that the output matches what the extension gave for LENGTH_SMALL_UNIT. A test should pin the exact message string for a plate shorter than depth + 2 and a null return once LengthY is larger. The same cleanup is happening in other files of this namespace, such as BoltBuilder dropping a Tools alias, so those should build together.